When loading preset information into the grid fails, the error is silently swallowed. The dialog stays open with a half-filled grid, and redraw may still be off. The user should be told what went wrong, and the dialog should not carry on as if the load succeeded.

Right now the load routine sets `isLoading`, turns off grid redraw via `BeatGridUtils.SetRedraw(grid, false)` (presumably earlier), fills the grid, and re-enables redraw at the end of the try. The catch is empty. Any exception skips the re-enable, so the grid can stay frozen. The user gets no message, and the dialog looks usable with partial data. The finally block only clears the flag. The comment saying the flag is cleared "even when an exception is swallowed" describes exactly the behaviour I'm removing, so it needs rewording.

In the catch I'll turn redraw back on first, then show a MessageBox with `ex.Message` in the same Korean wording style the app uses. After that I set `DialogResult.Cancel` and close, so callers see a cancelled dialog rather than a half-loaded one. I'm not moving the SetRedraw into finally, because the success path already handles it. The finally still clears `isLoading` after Close. I still need to check whether the load can run before the form is shown, since closing then could behave differently. A test should force an exception during the load and confirm the message, the Cancel result, that redraw is back on, and that `isLoading` is reset.